The hit-testing and affine-setup code in the switch class still calls renderer, texture and sample accessors with cryptic names such as hni, hno, hnk, hot, iyn and ivd. Other drawing classes are moving to readable accessor names. This class should follow that naming so it stays consistent and readable, with no change in behaviour: the same corner mapping and the same 0.05 alpha cutoff.

Right now the affine setup builds three target points from Renderer.hni().hot(), Renderer.hno().hot() and Renderer.hnk().hot(). IsNearby reads the image source through ImageTexture.iyn(), casts it to Interpolator, samples at the actor position and compares ivd() against 0.05f with a strict greater-than. The accessors are being renamed across the project. The sibling drawing classes map hni, hno and hnk to GetVertex0, GetVertex3 and GetVertex1, map hot to GetExtent, iyn to Image, and ivd to AlphaFraction. I'll use the same mapping here. The order of the three target points matters a lot, because it pairs vertex 0, vertex 3 and vertex 1 with the source points. If I reorder them, the solved affine map changes without any error.

This is a pure rename. The null checks, the cast guard, the failure path of ComputeAffine and the strict > 0.05f comparison all stay as they are, so a value of exactly 0.05 is still rejected. A test should pin down that a sample at exactly 0.05 is rejected and that one just above it is accepted. It should also check that the computed matrix for a known quad matches the result from before the rename. Any remaining callers of the old names elsewhere still need a look.